Closing a tab that has the keyboard focus misbehaves under Mono. Either the TabControl fails when the focused page is removed, or no page is shown once the selected one goes. Closing the focused tab should leave the next open tab (or the previous one) visible and working.

Today Close(TabPage) just removes the page from m_Tabs and disposes it. Under Mono that goes wrong in two ways. First, the TabControl fails if the page being removed still holds the focus. Second, when the removed page is the selected one, nothing becomes selected afterwards, so the shell shows an empty area. I plan to change the selection before the removal: if the closing page is the SelectedTab and other tabs remain, select the one after it, or the one before it if it is last. If the page still ContainsFocus, I move the focus to m_Catalogue first. Then the removal runs on a page that is not focused, and not selected unless it is the only tab.

I am also adding a ThreadException handler in Main so that a fault like this gets logged and shown to the user instead of ending the program. The test should open two controls, focus the first tab and wait until it really has the focus, then close it through the menu. It should then assert that the ticker is the only control left open and that it is Visible.